When a SWIFT 35B field puts the security name on its own line after the ISIN, the mapped name ("Wertpapierbezeichnung") comes back with the line break still attached. The name should be clean text, the same as when it sits on the ISIN line.

The "Bezeichnung" field in the settings for section B1 captures the name with `:35B:\s*ISIN\s+.*?\s+(.*?):`. The lazy group stops only at the next colon. In real messages, the next colon belongs to the following tag, such as `:16R:`, and that tag starts on a new line. So the whitespace before it, the CRLF, ends up inside the captured name. This probably happens because the mapper lets the match run across lines. The ISIN field is not affected, because its group ends at the first whitespace.

I want to fix this in the pattern itself by allowing optional whitespace after the group and before the colon. Trimming every value in `SwiftFieldMapper` would change the behaviour of all fields, and this problem belongs to this one field. The group is lazy, so only trailing whitespace is dropped. Spaces inside the name, such as in "DEUTSCHE BANK AG NA O.N.", are kept. The single-line case `:35B:ISIN DE0005140008 DEUTSCHE BANK AG:` has no whitespace before the colon, so it should map to the same value as before. The test should pin down the multi-line input followed by `:16R:FIA`, and the existing single-line assertion should stay next to it.